Finishing a level does not reliably lead to the right place. When a player starts at Level3 and crosses the finish, NEXT LEVEL does not open Level4, the wrong number of levels gets unlocked, and crossing the finish again keeps raising it. Choosing HOME or LEVELS after a finish or a fall opens menus that seem frozen. A reset after passing the second save point does not return the truck there. A save point from one level can also carry into the next. Finishing level N should unlock and load level N+1. Menus should respond, and save points should hold only within their own level.

Right now `levecompletecheck` is a static counter that starts at 1 and goes up by one on every entry into the Finish trigger, in both `bikemove` and `bikemove_3`. It only matches the finished level if the player has cleared every level in order in one session. Loading Level3 directly and finishing gives 2, so NEXT LEVEL opens Level2. A second entry into Finish bumps the counter again. I could reset the counter on scene load, but the scene name already holds the answer. Parsing `Application.loadedLevelName` without its "Level" prefix and adding one gives the next level with no hidden state, and repeated entries give the same value. The existing guard only writes `LevelsUnlocked` when the new number is higher, so saved progress still never goes down.

The frozen menus come from time. A finish, a fall or the pause button stops time, and HOME and LEVELS load their scenes without starting it again. The button tweens in `MSMenu` and the paging tween and `makebuttonWork` in `Levels` need it running. I would rather have each menu's `Start` set `Time.timeScale` to 1 than patch every button that leaves a level. Any route into those scenes then works, including the pause path.

In `camer`, the respawn only moves the truck to `BodyTriggerCs.SavedPos` when `savePoint1` is set, so passing only `savePoint2` does nothing on reset. The flags are also static and outlive a scene change. I will respawn when either flag is set and clear both afterwards. If `LevelName`, which still holds the previously loaded level at that point, differs from the current scene, I will drop both flags first so a new level starts at `playerPoint`.

The tests should pin these down. Start on Level3, finish, and expect 4 unlocked and NEXT LEVEL going to Level4. Finish again and go HOME, let the tweens play, and tap through to SelectLevel. Fall on Level1, go to LEVELS, page with next, and check that Level4's button slides into place. Reset after SavePoint2 and expect the truck at that point. Then finish and take NEXT LEVEL, and expect the truck at `playerPoint`. The rule test should also check that a saved value of 5 stays 5.